Lookup helpers such as venue, grade and track names are called as bare functions from many forms, so it is unclear which shared module owns each one. Every call site, including the race-card window title, should name its owning module explicitly. The visible title must stay the same.

The race card form builds its window title from the date parts of _Kaisaibi, then GetKaijyoName(_KaijyoNo), then _RaceNo followed by "R". GetKaijyoName is called unqualified. It probably resolves through a module's implicit import, which hides that it belongs to KeibaInfo. Other forms are being moved to qualified calls like KeibaInfo.GetKaijyoName, KeibaInfo.GetGradeNameCompact and the RegistryCom and RegistryUserCom registry helpers. This form should follow the same pattern so the origin of each helper is explicit and an unqualified name can't quietly bind to something else.

The fix is only to qualify the call with KeibaInfo. I am not adding a local wrapper or an Imports alias, since either would hide the source of the function again. The arguments and the string building stay exactly the same. Any other unqualified helper calls left in this form still need a look. A test should check that the title for a given date, venue number and race number is unchanged, for example that the venue name still appears between the date and the race number.